When the components lookup for a project returns no components data at all, the command fails with a null-reference error instead of stopping cleanly. It should show the usual "project id do not match" message, close the progress form and stop.

After `rest.GetComponents(quavovexId)`, the code reads `rest.components_v2.Project` directly inside the try. If `components_v2` itself is null, that read throws before the active-value check runs. The later mismatch check has the same problem: `rest?.components_v2.Project` only guards `rest`, not `components_v2`. So a response with no components payload never reaches the intended message. It probably lands in whatever the surrounding catch does, which I still need to look at, rather than the clear "Check for right API-key" prompt.

The smallest fix is to add `?.` after `components_v2` in both conditions. A null payload then counts the same as a missing project: the first block is skipped, the second shows the mismatch message and closes `progForm`. I prefer this to a separate null branch because the user-facing result should be the same as for a missing project. A test should make the service return no components for the project and assert the command stops with that error, not an exception.